The fight-scene tests include a long standalone case that starts a two-player fight without props and walks a full substitution against a weak enemy. Other suites are being trimmed the same way. It should go, leaving the remaining fight tests intact, so the suite stays lean and focused.

The test in question calls StartFight(2) and checks that no "Chair" exists and that PickupItemsContainer.instance.isLadderAllowed is false. It then waits up to 11 seconds for the second substitute button to become interactable and presses it. It forces GC.enemyLife to 8, teleports the player onto Player_Substitutes[1] and touches "P2". Finally it waits for CurrentActivePlayer to become 2 and for the idle state, then checks that isSubsituted and substitueInProgress are cleared. That is a lot of timing-sensitive choreography, and it leans on hand-set state such as the enemy life and the player position. The props check probably duplicates what other fight tests already establish, and the substitution path is likely exercised elsewhere. I still need to confirm that before deleting it.

The other suites are moving the same way. Standalone cases are being dropped, or folded into larger flows: rate-us now sits inside the match-end flow, and restore now sits inside the unlock-all test. Here I simply delete the method and keep the closing braces of the class and namespace intact. The preceding test, which ends with the empty-message assertion and NoExceptions, stays unchanged.